Adding a new user access group always fails validation: a group with an Id of zero is rejected with IdNotInitializeToZero, which is exactly the state a new group should be in. New groups should be accepted with Id zero and rejected when an Id is already set.

Right now the shared validation method adds IdNotInitializeToZero to `_errors` whenever `entity.Id.IsEqual(0)`. The collected errors are then thrown together with the entity id appended. This runs for both add and update, so the condition is inverted for inserts: every genuinely new group trips it. Meanwhile `CheckNewUserAccessGroup` is empty. The status name says the Id must be zeroed, so the check belongs in the new-entity path, with the condition flipped to `!entity.Id.IsEqual(0)`.

I'm putting it in `CheckNewUserAccessGroup` because that method is meant for add-only rules. It is static, so it can't reach the `_errors` collection. I'll throw directly through `ExceptionUtility.CreateNewBusinessException`, the same way the null-argument check does. I still need to confirm that the add path actually calls it. With this change, update no longer gets any Id check from here. Whether update should reject a zero Id is a separate question and needs its own look.

Tests should cover three cases. Adding with Id zero must pass this check. Adding with a non-zero Id must throw IdNotInitializeToZero. Updating an existing group must no longer report that status.